When the My Otogami list response can't be parsed, the screen gets stuck. The "now loading" overlay disappears but the loading screen never fades out, so the user is left with no list and no way forward. A failed parse should still end the loading state cleanly.

In MyOtogamiController, the coroutine posts the form and waits for the result. It then turns off nowLoading before trying JsonMapper.ToObject into API_MyList. If parsing throws, the catch does a bare yield break. That skips SetMyOtogamiList and everything after it, which probably includes the normal m_loadingAnimation.FadeOut call. The overlay is gone but the loading animation stays, so the screen is stuck. I could move nowLoading.SetActive(false) into the catch, but it already runs before the try on both paths. The smallest fix is to call m_loadingAnimation.FadeOut() in the catch before breaking out, leaving the success path as it is.

AlbumController has the same problem: on a parse failure its catch leaves nowloading active and never fades. There I need to both clear nowloading and fade out in the catch. Other screens that use this post-then-parse pattern probably need the same check. A test should feed malformed or empty JSON and assert that the overlay is off, the fade has run, and no list is populated.